The formulation material DTO carries its parent twice: a numeric `Parent` ID and a separate `ParentObject` reference. The quantity calculator and the hierarchy-building code must keep both in step, and readers keep confusing them. I want the calculator's parent walk to use `Parent` as the single parent member. Root detection, make-up adjustment, recalculation and root lookup must behave as they do today.

In the quantity calculator, the recalculation handler returns early when `Parent = 0` or `ParentObject` is Nothing. It then calls `AdjustMakeUpMaterial` on `ParentObject` before setting `CalculationInProcess`, because that method returns immediately while a calculation is running. Next it runs the rolled-up, relative and rescaled calculations on the parent and clears the flag. `GetRootMaterial` recurses through `ParentObject` while `Parent <> 0` and the object is loaded; otherwise it returns the material itself. Across the project, every place that links a child also sets `ParentObject` and usually `Parent` to the ID. So I am moving these reads, and the assignments in the hierarchy, level-material and child-level code, onto `Parent`. I am not adding a third accessor.

The risk is that `Parent` is compared with 0 and assigned `MaterialUniqueID` as a number today. The calculator now also tests it with `Is Nothing` and passes it where a `FormulationMaterialDTO` is expected. The property's declaration on the DTO therefore has to support both uses, and that still needs a look. Several call sites assign the parent object and then the ID on the next line. Whichever assignment comes last determines what `Parent` holds, so those pairs need checking. A test should pin three things. First, a root material triggers nothing. Second, `GetRootMaterial` reaches the top from a nested material. Third, the recalculation still adjusts the make-up material before the calculation flag is set.